The island wave animation does not play at its configured frames per second. At FPS 30 it barely advances, and it also holds one extra step past the last tile before picking new waves. Waves should step at the set rate and reset after exactly the number of tiles in the sheet.

Start computes TimePrFrame as FPS / 60f, and the comment calls it a period in seconds. That formula grows as FPS grows, so a higher FPS makes the waves slower. At FPS 30 it gives half a second per step, so a few rendered frames never move the texture offset off the first tile. A period is the reciprocal of a rate, so the right value is 1f / FPS, and the comment example should be FPS 10 giving 0.1 s.

The counter check has a second off-by-one. CurrentFrame increments and FindNextWaves runs only when it is greater than AmountOfFrames, which allows AmountOfFrames+1 steps through an x*y sheet. Changing the check to >= makes the reset come after exactly AmountOfFrames steps. FPS 0 would now divide by zero, so that needs a look. A test should build an 8×1 animator at FPS 30, run six frames, and check that mainTextureOffset.x has moved above zero.